The cauldron (caldeirao) bonus for bottle 1 is a line-for-line copy of the mariachi bonus. The morango bonus is the same copy again. The three differ only in their prize tables and in the name they report through EndBonus. Any fix to the pick, timeout, shuffle or payout logic has to be made three times and can drift between them. The cauldron bonus should share the mariachi bonus behaviour directly. It must keep its own prize table of 20, 30, 50, 80 and 100, and it must still report "caldeirao" when it ends. Its scene wiring and callers should work as before.

Right now the cauldron class is a standalone MonoBehaviour. It has its own EndBonus event, its own serialized fields (bigWin, txtPremio, itens, premios, tempoEscolha, tempoFim, escolhido) and its own init. init shuffles premios in place, and it schedules escolheSozinho after tempoEscolha so the first item opens on its own. There is also Escolher, and a Fim coroutine that reports creditos + ganho * moeda. The mariachi class has exactly the same body. The only real differences are the table and the string passed to EndBonus.

The mariachi class, BonusGames, is the natural base. Its name is hardcoded in Fim, so I first give it a protected virtual nome that returns "mariachi" and make Fim pass nome. The cauldron then derives from it and overrides nome with "caldeirao". I could have given the base a serialized name string or made it an abstract class. A virtual property keeps mariachi unchanged and cannot be mis-set in the inspector.

For the table, I set premios in a constructor and not in Awake or Start. Awake would overwrite whatever the inspector serialized. A constructor behaves like the old field initializer: it supplies the default, and serialized prefab values still win. Assigning an array touches no Unity API, so it is fine in a MonoBehaviour constructor. The in-place shuffle stays per instance.

Things to verify: the base fields must have the same names and types so existing prefabs keep their references. EndBonus must keep the Action<string,int,int,int,int> signature so subscribers still compile. Code that reached the cauldron by its own type should probably still work through inheritance, but it needs a look. Morango gets the same treatment. Tests should pin down several things: the reported name is "caldeirao", the default table is {20,30,50,80,100}, the final credit equals creditos + ganho * moeda with type 1, the auto-pick opens item 0, and out-of-range or repeated picks are ignored.